When match three is ended from its settings in the multi-core game, the player never gets back to the hall. The end screen's close should settle the loss and reopen the level screen over the game. Closing that screen should then leave the game for the hall, as it already does in the card game state.

Right now GameState.InGame is 109, one of the name-ordered ids from 101 that no state is registered under. The state machine therefore never reports it. Any code that compares the current state against InGame for the multi-core game can't match. So the path where the level screen closes to the multi-core hall never fires, and the player is left without a way back to the hall. The multi-core game actually runs inside the card game state, state 2. GameCardState's exit is what clears the multi-core entry. So InGame should simply be 2. Adding a new registered state instead would duplicate the card game's behaviour.

With InGame equal to 2, it shares an id with InLevel and MainGame. I need to check that no switch statement over these constants now has duplicate cases. I also need to check that nothing uses InGame to mean "not the card game". I'll update the summary so state 2 lists InGame and what it means there.

A test should play the full route: enter the multi-core level, end the game from its settings, and close the end screen. The enterLevel screen should appear over the game, without the switch to the multi-core game. Then closing EnterLevelMultiCore should land on gameOuter with no errors.